The supplier form's handling of the search text from the supplier selection dialog uses generic local names, `num` and `num2`. One holds the position of the "/" that separates the phone number from its extension. The other holds the numeric value copied into the balance field. A reader has to work out what each value means. The names should say what they hold, and behaviour must stay exactly the same.

When the search text from `pub.fSuppSel.tbSearch` is applied to a new supplier, one branch finds the first "/" with `IndexOf`. It puts the trimmed text after it into `tbExt` and the trimmed text before it into `mtbMain`. Another branch checks `pub.sr.IsNumeric` and then converts the text through `Convert.ToDecimal` to a float that is formatted with "f" into `tbBalance`. The index is stored in `num` and the float in `num2`. These names say nothing about their purpose, and `num2` makes it look as if the two values are related when they are not.

I am renaming them to `slash` and `balance` in place. I am not pulling the repeated `pub.fSuppSel.tbSearch.Text` into a local or rewriting the `Substring` arithmetic. Either would widen the change past a rename and could change behaviour in some subtle way. Both variables are local to their own blocks, so nothing else has to change. I only need to confirm that neither new name clashes with another local or a field used in the same method. The -1 check, the `slash + 1` offsets and the float cast all stay exactly as they are. A quick check with "555-1234 / 12", text with no slash, and a numeric search should give the same results as before.